Several service-module tests repeat the same block: start a timer that cancels the service password dialog, then build the hosted module. The copies drift, and one test never checks that the dialog appeared. All these tests should share one helper and all should check that the password was asked for.

Right now the ModAXFService test sets up its own WinForms Timer at a 50 ms interval. On each tick it looks for an open baseServicePassword form. When it finds one, it sets asked to true and sets the dialog's DialogResult to Cancel. The test then constructs HostedModule and stops the timer. The same block exists, nearly word for word, in the EJA and EJX/EJANEXT tests. In the EJXEJANEXTService1 cancel test the block has drifted: it never records whether the dialog appeared, so that test passes even if no password is asked for.

I'll move the pattern into a static StartAndCancelPassword on HostedModule<T>. It returns the host and reports asked through an out parameter, and each test keeps only its assertions. I'm keeping the timer and not adding a test hook in the module, because the dialog is modal and shows up during construction. The helper has to stop the timer only after construction returns, just as the current tests do. Every caller should assert asked, including the one that doesn't today.